A towing vehicle has no way to say which trailer is hitched to it. Trailer code needs to find the vehicle's hitch point, and the delivery challenge and HUD need to know what is being towed. Vehicles should expose their trailer hitch, and through it the connected trailer.

The other-addons class already caches optional children, each behind a lazy property. FuelTank and Nos, for example, call GetComponentInChildren with includeInactive true the first time they are read, store the result, and return null if nothing is there. The trailer hitch, an RCCP_TrailerAttacher, has no such accessor. That leaves the trailer's attach code and a vehicle-level ConnectedTrailer with no clean way to reach it. I add a private trailAttacher field and a TrailAttacher property in the same lazy style. I am not adding a serialized reference, because the tow car gets the attacher placed under its "Other Addons" child at build time. The children lookup will find it there, and finding inactive objects too matches what Nos does.

Null has to stay a normal result, since most vehicles have no hitch. One edge case: if nothing is found, the lookup runs again on every read. That is the same behaviour as the sibling properties. A test should check that TrailAttacher returns the attacher under the addons child, and null when there is none. It should also check that ConnectedTrailer follows attachedTrailer through AttachTrailer and DetachTrailer.